The guest-join test today starts the Client_Storyboard straight from a prefab, after setting up the theme, the resource cache and the game types by hand. It never goes through Home's "Join a Friend" button, so it never covers how the guest gets back out. The test should start from the normal boot to Home and enter the guest flow by a tap. It should check that back from the wait screen returns to Home, and that once joined, back asks first and its confirm leaves for Home. It should keep checking that the guest moves on when the host picks the game.

At present the test builds the guest screen in isolation. It creates the theme system, adds a ResourceCache object, registers game types, and instantiates the Client_Storyboard prefab directly. It then reads ClientWait_ViewController off that storyboard, feeds engine messages, and asserts on `_engine.Sent`. Nothing in it goes through Home, so the real entry point (Home's Join a Friend button) and both ways out (back before joining, and back after joining) are untested. A bug there, like the back button doing nothing or leaving with no prompt once in a lobby, would pass unnoticed.

I'll start from `BootPlayerToHome()` and drive everything through its NavigationController. The join button is a private field, `_JoinAFriendButton`, on Home_ViewController, so I read it by reflection. Home is probably rebuilt each time it becomes visible again, so I wrap that lookup in a small lambda that re-reads the visible Home on every call instead of caching the button. The back button gets a lambda too. It finds the single NavigationBar whose BackButton is active in the hierarchy. Asserting that exactly one exists also catches stale bars left active behind the current screen.

I'll make the test a Theory over a `leave` flag, not write two separate tests, because both paths share the costly setup: boot, a first join-and-back round trip, then rejoining and getting a host lobby. The first round trip runs in both cases. I tap join, check that the storyboard shows ClientWait_ViewController, tap back, and expect Home with no prompt, since no lobby exists yet. Then I join again. When `leave` is true, a back tap after the InLobby state must raise an AlertView under the wait controller while the wait screen stays visible. Tapping the button labelled "cyvavioButton.confirm" must land on Home. The false case goes on, as it did before, to the host choosing GameSelection and the guest reaching MatchSetup_ViewController in GameV2_Storyboard.

Joining twice creates an edge case in the engine message checks. The first join already sent createClientGame and a PreLobby setClientState. A plain "contains" check would pass on those stale messages even if the second join sent nothing. So I record the count of `_engine.AllSent` before the second join and check only the messages after that point. I use `AllSent` instead of `Sent` everywhere. The old name probably stands for something that resets or covers a narrower window, and after a full boot I want one stable history. The InLobby and LobbyReady checks use the last setClientState overall, and that is fine because they come after the second join anyway.

Nothing outside the test should need to change, assuming `BootPlayerToHome`, `UserTap`, and `AllSent` already exist on the fixture. That needs a check. The hand-made theme, cache, and game-type setup goes away, because the boot provides them. References to the old `join` storyboard become `client`, the storyboard taken from the nav controller.

The test should pin down several things. Back from the wait screen before joining returns to Home directly. After the second join, a fresh createClientGame and a PreLobby state are sent. Once in a lobby, back shows a confirm alert without leaving. Confirm returns to Home. Without leaving, the guest still follows the host into match setup and reports LobbyReady.